The menu scene that the tests build lacks several controls that the drone shop and the garage depend on. Buying, selecting and selling drones, and buying and fitting body and base parts, cannot be exercised end to end. The buy controls in the part panels are plain objects, not buttons. The shop and garage have no select button. Some buttons the menu script expects are missing or have no image or caption. The part pagers also need to match the number of parts. The wanted outcome is a built scene with every control the shop and garage code uses, so that tests can drive these flows.

The scene builder creates the drone shop window with a pager and six skill images, and the garage with its drone pager, skills, and body and base pagers of 22 pages each. Each part's buy panel holds a "priceFrame" with a price text and a "buy" object with a text. That "buy" object is only a UI element, with no Button on it. After the tree is built, Kit.Wire connects the menu, the purchaser, the profile and every project MonoBehaviour under root.

The flows I want to test are buying a drone, selecting it, selling it for half, refusing to sell the last one, refusing a drone from a locked arena, and buying and installing a body part. They go through MenuSceneScript code that reaches Button fields and their images and captions. One test checks btnDroneShopBuy.interactable and whether it is active in the hierarchy. The shop has no select button, the garage has no select button or txtDroneGarageSelectButton, and the part buy controls are not buttons. So those paths probably end in null references, or in a button with nothing to toggle or relabel. The 22-page part pagers probably do not match the parts the garage pages through, so I am setting them to 21.

Some controls sit in specific places: the shop select button inside dronesShopWindow, the garage select button and its text inside the garage, and the buy buttons inside each part panel. Those I build explicitly where the script will look for them. Each one gets a text child so its caption can be set. For the rest, I do not want to hand-place every Button field MenuSceneScript declares. After the menu and purchaser are wired, I go through MenuSceneScript's public fields by reflection. Any Button field that is still null gets a button named after the field, under its own frame on root. This runs after wiring, so I only fill in what wiring did not already resolve, and it runs before the profile and the other behaviours are wired, so those can find the new buttons.

Next, every Button under root gets an Image and a caption text if it has none. I use GetComponentsInChildren with inactive objects included, because both windows start inactive and their buttons would otherwise be missed. The checks only add when something is missing, so buttons that already have a Text child, such as the shop select button, keep their own text rather than gaining a second one. The text check looks through inactive children too.

I need to confirm that Kit.Add<Button> returns something whose transform parents the caption correctly. I also need to confirm that naming the fallback object after the field is what Kit.Wire expects. Whether 21 matches the actual part count in the garage code still needs a look.

The tests should pin down the behaviour, not the scene layout. A power-up upgrade with too few points does nothing, and with enough points it spends the price, saves the level and shows the next price. Buying a drone takes its bolts and propellers, selecting it updates SelectedDroneIndex, and selling it returns half and resets the selection. Selling the last remaining drone is refused. A drone from a locked map cannot be bought. In the garage, buying a body part costs points and installing it changes currentBodyIndex away from the default.